The ATL helpers for temporary char and byte buffers (init, allocate, get, free and destroy) take parameters typed with opaque two-letter struct names, ATL.ih and ATL.il. Those names say nothing about what the pointer is. Anyone reading a call site or a signature has to work out from the body that these are small buffer headers holding a data pointer, with optional inline storage right after it. The types should get descriptive names that say what they are. Behaviour and memory layout must stay exactly the same.

The helpers already have readable names: InitCharBuffer, AllocateCharBuffer, AllocateCharBufferOnHeap, GetCharBuffer, FreeCharBuffer and DestroyCharBuffer, plus a matching byte family. Only their parameter and return types are opaque: ATL.ih for the char side and ATL.il for the byte side. The bodies make the shape clear. The first int of the struct holds the data pointer. InitXBuffer sets it to zero. AllocateXBufferOnHeap mallocs nBytes and stores the result there. GetXBuffer returns it. FreeXBuffer passes it to free. DestroyXBuffer skips the free when the stored pointer equals buffer plus 4, because that address is the inline storage handed out by the allocate path and must never reach free.

The underlying need is readability, not a defect. The struct declarations in the ATL namespace are empty, and every access goes through an int cast, so the type name is the only place that can say what the pointer means. I plan to rename ih to CharTempBuffer and il to ByteTempBuffer. The same cleanup applies to neighbouring opaque types: ATL.pm becomes MenuHandleArray, and its nested Wrapper moves with it. WTL.aj becomes DeviceContext, WTL.pj becomes MemoryDc, and std.vw becomes StringBuf. I rename them all together so the convention is consistent.

The code suggests an alternative: give the structs real fields, a pointer followed by an inline array, and drop the int casts. I'm not doing that here. The helpers rely on the exact offset 4 for the inline storage, and on the header being read as a 32-bit int. Adding fields would change sizeof for these structs and could change how callers reserve space for them. That is a layout change hidden inside what should be a pure rename. A per-file using alias is another option, but it leaves the real declaration opaque and gives each file its own name for the same thing. Renaming the declaration itself is the smallest honest fix.

The edge cases are about references, not runtime. Every signature in this module that mentions ATL.ih or ATL.il has to switch over. Probably other callers cast into these types too, for example where a stack buffer is set up before AllocateCharBuffer is called, and those still need a look. For the menu array, the nested ATL.pm.Wrapper cast inside MenuArraySetAtIndex has to become ATL.MenuHandleArray.Wrapper. Casts such as the one in the memory-DC cleanup that calls DcDeleteDC on (WTL.aj*)memDC have to follow the WTL rename. Since the structs are empty and never inspected by name at runtime, a missed reference shows up as a compile error rather than a silent change.

Nothing inside the function bodies changes. The zeroing in InitCharBuffer and InitByteBuffer stays. So does the buffer-plus-4 comparison in the destroy functions, the malloc in the on-heap allocators, and the pointer read in the getters. The comment about the inline storage in DestroyCharBuffer still holds and needs no edit. The byte-side destroy has the same check and could use the same comment, but that is optional.

For tests, the first requirement is that the project builds with no remaining references to the old names. Beyond that, a behavioural check should pin down that the rename changed nothing. After init, the get helper returns null. After allocating above whatever threshold selects the heap path, destroy frees the memory. When the inline path is taken and the stored pointer equals the buffer address plus 4, destroy leaves it alone. The same checks apply to both the char and byte families.